Two problems in the VA detector component. Each potential state change is delivered twice to listeners. When several detector adapters run at once, one adapter's writes after selecting its detector can interleave with another's, so commands may reach the wrong detector. Each event should arrive once, and each adapter's access sequence should run without interruption.

In the method that builds the potential-change message, the same mq object goes to putMsg twice in a row. Subscribers see every potential state change twice. The second call serves no purpose, so I'll drop it and keep the single post.

The access problem sits in enterDetectorAccess. It takes the static lockObject with a lock block, but that block ends once the index selection is done. exitDetectorAccess is empty. So the selection is ordered across adapters, but everything written between enter and exit is not protected. Another adapter can reselect its index in the middle. A lock statement can't cover a span that spans two methods, so I'll switch to Monitor.Enter in enter and Monitor.Exit in exit. That holds the static lock for the whole access.

This only holds up if every caller pairs the two. Before relying on it I still need to check the call sites. If an exception or early return can skip exitDetectorAccess, the lock stays held and every adapter blocks, so the callers should probably use try/finally. Monitor is reentrant on the same thread, which allows nested enters, but an unmatched exit throws. A test should check that one potential change produces exactly one message. It should also check that two adapters running concurrently never interleave between enter and exit.